The alliance test only confirms that viewing tile (99, 97) opens the fortress detail dialog. It never checks what the dialog contains or that reinforcing works from it. The test should confirm the dialog shows exactly one empty slot and that joining it opens the march allocation dialog.

Right now the test calls ViewTile(99, 97) and asserts only that "Alliance/AllianceFortressDetailDlg" is the current dialog. After that it moves on to tile (103, 97). A regression could go unnoticed here. The dialog might show a hidden template as an extra slot, or the join button might do nothing, and the test would still pass. I want to exercise the actual reinforcement path. I find the open AllianceFortressDetailDlg with FindObjectOfType. I collect the AllianceFortressSlotItem components under its container and use Assert.Single, which requires exactly one slot. That also catches a template object that should stay hidden but gets counted.

Next I click that slot's join button through game.Click, using EngineLoop.PathOf. The field is spelled emtpyItem, and I keep that spelling because it is the existing name. Then I RunUntil "MarchAllocDlg" becomes the current dialog, with a 60 bound. The following ViewTile(103, 97) probably still works while the march dialog is open, but that needs checking.